Page Up and Page Down inside an UltraTextEditor on this scrollable form misbehave. Whether the form scrolls seems tied to the wrong scrollbar, so it may not scroll when only a vertical scrollbar is showing. When it does scroll, any horizontal scroll offset snaps back. The page keys should scroll the form vertically whenever its vertical scrollbar is visible, and leave the horizontal position where the user put it.

The key handler scrolls the form by 50 on Page Down (Keys.Next) and Page Up (Keys.Prior), but only when `GetScrollState(2)` is true and focus is inside an UltraTextEditor. The bare 2 is a scroll-state flag, and it probably selects horizontal scrollbar visibility rather than vertical. That would make the page-key scrolling depend on the wrong scrollbar. I'll pass the named `ScrollableControl.ScrollStateVScrollVisible` constant instead, so the check asks the question that matters for vertical paging and the intent reads clearly. Keeping a corrected magic number would only hide the same mistake again.

The second problem is the horizontal component. `AutoScrollPosition` reads back negative, as the comment says, and the Y value is already negated before the step is added. X is passed through as-is, so a form scrolled right gets a negative X and probably jumps back to the left edge on every page key. I'll negate X the same way for both keys so the horizontal offset is kept. The comment's worked example for Y still holds. A test should use a form with both scrollbars and a horizontal offset. Page Down and Page Up should move Y by 50 each way and leave X unchanged. With only a vertical scrollbar visible, the page keys should still scroll.